The client reads the app.ver version file on its own, duplicating logic that vc-service already has. The two copies can drift apart, so the client and service could report versions differently. The client should report its version using the service's reader, keeping "N/A" when the file can't be read.

Today `version()` in the client finds the executing assembly's location, takes its folder and reads `app.ver` from there. It trims spaces, carriage returns and newlines, and returns "N/A" on any exception. vc-service's `CALTADEX.CALVORIX.Service.Program` probably has its own `version()` doing much the same. Keeping two copies means any fix to parsing or fallback has to be made twice. I want the client to call the service's reader instead.

One subtlety is that the service reader likely resolves `app.ver` relative to its own executing assembly. That works only because the service assembly sits beside the client, and I'll say so in the doc comment. If deployment ever separates them, the path changes. I still need to check that the service method trims the same characters and also falls back to "N/A". Once the body is delegated, the `System.IO` using is no longer needed, so it goes. A test should pin down that the client returns the file's trimmed text when `app.ver` is present and "N/A" when it is missing.